When a payment link's refreshed status comes back as paid, the link screen should settle the linked instalments automatically. Today it looks for the wrong status and uses an outdated receipt-screen option, so this settlement path is out of step with the rest of the link code.

Right now, after refreshing the status, the screen only settles when `consulta.Status` equals `StatusLinkPagamento.Concluido`. The service's `PodeLiquidar` only allows settlement when the stored status is exactly `Pago`. The other link screen now checks `EmAberto` instead of `Aberto`. So the paid state this branch should react to is `Pago`. `Concluido` probably no longer exists or never matches. I compare against `Pago` so this branch and `PodeLiquidar` agree. I am not adding a second accepted value, because that would let the two drift apart again.

The `ucCaixaRecebimento` constructor takes its automatic-settlement flag as `liquidacaoAutomaticaInf`, and the named argument has to match it. Other callers that still pass `liquidacaoViaLink` need a look. The shared `tn`, the null check on `pag` and the "status updated" path for other statuses stay as they are. A test should pin down two cases. A refresh returning `Pago` opens settlement with the automatic flag set. Any other status only reports the update.